When a server sends a download with chunked transfer encoding and no Content-Length, DownloadAsync probably cannot compute its progress fraction and may fail to save the file. Such downloads should still be written to disk intact. Progress should be reported when the server gives a length, and bodies without one must not break the download.

DownloadAsync awaits only the response headers and then copies the body in 8 KB chunks. For each chunk it reports bytes done divided by the total. That total comes from the response length. With a chunked response there is no length, so that division probably throws or produces nonsense, and the file may never be completed. The existing test only covers a body with a known length. Its progress checks, more than one report and a final value of 1.0, cannot hold when the length is missing. I want DownloadAsync to keep copying the stream to the end either way and to report progress only when a length is present. The doc comment needs to say that progress is reported only when the length is sent.

To test this I run an HttpListener on a port from StandInFixture.FreePort(). It sets SendChunked, writes 50000 patterned bytes and closes the response. I give DownloadAsync a progress callback that does nothing, since there is no meaningful fraction to check, and then assert that the saved file's bytes match the payload exactly. I also await the serving task, so that a failure on the listener side shows up in the test instead of being lost.